In LightPuzzle, the loops that build the winning set, check for a win and colour the lamps use throwaway names like num, flag, obj and obj2. Because of this, it is hard to tell what each variable means when reading or changing the puzzle logic. I want these locals renamed so each name says what it holds: a lamp index, whether that lamp is lit, a target lamp, a lit lamp. Behaviour must stay exactly the same. The lamps should light the same way, and the puzzle should be solved under the same conditions as now.

CreateWinningNumbers walks winningNumbers with a counter called num and adds each value minus one to winningA. The win check then makes two passes. The first goes over winningA and returns early if an element is not in circuitsLit. The second goes over circuitsLit and returns if an element is not in winningA. Both passes hold the current element in a generic obj or obj2. ChangeLightColors loops num from 0 up to, but not including, 13. For each lamp index it scans circuitsLit with RuntimeServices.EqualityOperator, sets a bool flag on a match, and then gives lights[num] greenMat or redMat. The logic is fine. The problem is that the names hide what each loop is about.

I'll rename only the locals. The CreateWinningNumbers counter becomes i, since it is just an array index. In the win check, the first element becomes target and the second becomes litLamp, which makes the two-way membership test read as "every target is lit, and every lit lamp is a target." In ChangeLightColors, num becomes lamp and flag becomes lit. The comment that says a stored int matches the counter has to follow the rename to lamp, or it points at a name that no longer exists. I'll leave the boxed enumeration and EqualityOperator calls alone. Turning them into typed lists or Contains would change how values are compared, and this task is only about readability.

The fixed count of 13 lamps, the minus-one offset and the early returns all stay as they are, so every edge case behaves as before. These are locals, so nothing outside the file depends on their names. A regression test should check two things. First, a circuitsLit that exactly matches winningA in either order still passes the check, while any extra or missing lamp fails it. Second, each lamp index gets greenMat only when it appears in circuitsLit.